The Cryption class's Encrypt turns raw ciphertext bytes into a string that Decrypt cannot reliably turn back into the same bytes. Round trips can fail or come out corrupted. Encrypted strings need to survive unchanged so that Decrypt returns the original text, including non-ASCII input and input longer than one block.

Right now Encrypt reads the ciphertext out of msEncrypt into a byte array and turns it into a string with new UnicodeEncoding().GetString(temp). Decrypt reverses that with UnicodeEncoding().GetBytes(s). Ciphertext is arbitrary binary, though, and not valid UTF-16. Unpaired surrogate code units get replaced during decoding, so GetBytes does not always return the original bytes. The cipher stream then no longer matches what was produced, and decryption fails or yields garbage. I'll use Convert.ToBase64String in Encrypt and Convert.FromBase64String in Decrypt. That is a lossless text form of the bytes and keeps the string-in, string-out API, so callers such as a small command-line program can print the ciphertext and feed it back in.

Tests should pin down the round trip for an empty string, for non-ASCII text like "Grüße, Ærøskøbing", and for text longer than one 32-byte block. They should also check that the ciphertext doesn't contain the plaintext and that decrypting with a different key throws CryptographicException.